The activity list's initial load requests its first page with the literal size and page number 20 and 1, ignoring the page's own PageSize and PageIndex. Changing the page size would then silently desync the first load from later pages. The loaders also contain a pointless self-assignment of ActivityTitle that clutters the item setup.

LoadData resets PageIndex to 1 and then calls App.ServiceManager.SearchActivityList with hard-coded 20 and 1 instead of PageSize and PageIndex. A comment even points this out. Right now the literal 1 happens to match PageIndex, because of the reset just before it. But the literal 20 only matches if PageSize is 20, and I should check that rather than assume it. If anyone changes PageSize, the first batch and the load-more requests would use different sizes, and items could be skipped or repeated at the boundary. Passing the properties makes PageSize and PageIndex the single source of truth. The comment then only needs to say that a reload starts at page one.

While here, I'm dropping the item.ActivityTitle = item.ActivityTitle assignment, which does nothing useful. It appears in both the initial load and the load-more loop. The same pattern is in the sibling page's two loops, so I'm cleaning that up too to keep them consistent. A test should pin down that the first request uses PageSize and PageIndex 1, and that the titles still display unchanged.